The hub has no hall of fame. Players in the hub can't see the standout runs from their group anywhere, so we want one: a shared board attached to the command center that every peer sees the same way, giving people a reason to come back to the hub.

The Plugin sets up its hub pieces as components on its own GameObject, such as HubSoloPause, HubAudio, HubTestItems and HubHudVisibility. HubWorld is added later, when the room is actually built. I'll follow that pattern. The hall-of-fame behaviour gets added once alongside the others, so it exists for the plugin's lifetime. Then, right after room.Build() and HubServices.Begin(), I attach it to the "RiskHubCommandCenter" transform. This has to come after Build, because that object only exists once the room has been built. Attaching to an existing transform reuses the room's layout and avoids placing the board separately. If the lookup returns null, Attach has to cope with that.

The board's networking uses message ids that must match on every peer and must not clash with other handlers. So the SubmitId constant in the board code moves to a free value. A test should check that after the room builds, the board hangs under the command center and sync works between two peers.